Several data-access methods in the badge and access-rights code use placeholder local names such as `result1`, `persons1`, `credentials1` and `array`. These names say nothing about what the values hold, which makes the long methods harder to read and review, especially next to the diagnostics strings built alongside them. I want these locals renamed to describe their contents: the stored-procedure result, the person and credential rows, and the where-clause arguments. Behaviour, query text, argument order and diagnostic output must stay exactly as they are. This is purely a readability cleanup.

The file has a few locals whose names carry no meaning. After calling usp_GetCredentialClearancesForAssaAbloy, the cast `OperationResult` lands in `result1`, which is then checked for exactly one row in `DataReturn` before `AssaAbloyDoorsAffected` is read from it. Further down, `persons.AsEnumerable().ToList()` becomes `persons1` and `credentials.AsEnumerable().ToList()` becomes `credentials1`, each counted into `diagDetails`. In three query-building methods, an `object[] array` holds the positional values for the `?` placeholders in `where` and is later assigned to `CollectionCriteria.Arguments`.

Nothing is functionally wrong here. The cost is in reading: `result1` suggests there is a `result2`, the `1` suffixes on `persons1` and `credentials1` hide that these are materialised row lists as opposed to the source tables, and `array` says only what the type already says. In methods this long, with diagnostics interleaved, a reader has to trace each local back to its declaration to know what it holds. So I'll pick names that state the role: `clearancesResult` for the stored-procedure result, `personRows` and `credentialRows` for the listed rows, and `whereArgs` for the placeholder values, since that is exactly what feeds `Arguments` next to `WhereClause = where`.

I'm choosing plain local renames over restructuring, for example extracting a helper that builds the `CollectionCriteria` from `where` and its arguments. The three methods clearly repeat that shape, but folding them together would touch query construction and mappings, which is beyond what I want from a readability pass. A rename keeps the review trivial: every changed line should be an identifier swap and nothing more.

The edge to watch is scope. Each `array` is declared far from its use, at the top of a method and consumed many lines later in the `CollectionCriteria` initialiser, so I need to rename both ends in all three methods and make sure no other local or parameter in those methods is already called `whereArgs`. The compiler will catch a missed reference, but not an accidental capture of a same-named outer symbol, so I'll check each method body. The existing comments near these locals, about a null or non-single result leaving only a diagnostic and about `persons` possibly being null, describe current behaviour. I'm not altering that behaviour in this cleanup; the comments stay as they are.

The same kind of naming appears in neighbouring files, so I'll apply the same treatment there for consistency: the cloned person returned with only its active access rights becomes `clonedPerson`, and the trace string built in `GetAccessRightInformationByAccessRightObjectKey` becomes `traceDetails`. In that method the text written to `Log.Debug` must still read the same, with the `ka` and `kb` timings appended in the same order, so only the variable name moves. I'll also search the project for any other place that mirrors these methods, in case a sibling implementation should follow, though that still needs a look.

For verification, a clean build is the main check, since a rename that misses a reference fails to compile. Beyond that, the existing tests around these queries should pass untouched. If I add anything, it would pin down that the `CollectionCriteria.Arguments` passed for the door and clearance queries hold the same values in the same order as before, with the object key value first and `DoorType` last, and that the diagnostics string still includes the `pers=` and `cred=` counts and the `assaAbloyDoors=` value.